Every championship test ends by asserting that no engine exceptions were collected, but each one repeats the same inline filter that skips exceptions whose stack trace mentions CameraControl.LateUpdate. The race tests carry the same copy. The exclusion is scattered, easy to forget in a new test, and it hides what the assertion really checks. I want the tests to state plainly that no unexpected errors occurred. Known camera noise should be handled in one place so that new tests get the same behaviour without copying the filter, and genuine errors still fail loudly.

Right now each championship test clears `errors` in setup and points `EngineLoop.ExceptionSink` straight at `errors.Add`, so every exception the loop reports goes into the list. Then each test ends with `Assert.Empty(errors.Where(e => !e.StackTrace.Contains("CameraControl.LateUpdate")))`. `RaceTests.NoErrors` does the same thing, adding a `Select(e => e.ToString())`. That makes at least six copies of one rule about which exceptions count, and each copy lives in an assertion rather than where errors are gathered.

My plan is to move that decision to the point of collection. I'll add a small helper, `Game.Collect(errors)`, that returns the sink delegate, and set `EngineLoop.ExceptionSink` to it in the championship setup. The helper becomes the one place that decides what lands in the list, so the known camera exception is probably dropped there, unless it gets fixed where it starts. The assertions then reduce to `Assert.Empty(errors)`, and in the race tests to `Assert.Empty(errors.Select(e => e.ToString()))`. I considered keeping the filter and just pulling it into a shared predicate used by the asserts. But that still lets the list fill with noise, and any new test that forgets the predicate would fail for no real reason. Filtering at the sink keeps the list meaningful.

There is also an edge case in the current filter. An exception that was constructed but never thrown can have a null `StackTrace`. If one like that reaches the sink, `Contains` throws inside the assertion and hides the real failure. With no `Where` in the asserts that risk goes away, but the helper must cope with a null trace itself. The race tests need a look too: I still have to check that their sink goes through the same helper, or `NoErrors` will start failing on camera exceptions.

The existing end-of-test assertions already cover the common case. What I'd like one test to pin down is the contract itself: an exception from `CameraControl.LateUpdate` is not recorded, any other exception is, and an exception with no stack trace is recorded without crashing the sink.